The block selector in the card-reader settings dialog never appears, whatever device is chosen. Users with readers that read and write a data block cannot pick which block to use. The box should show for those readers and stay hidden for the rest.

Right now `ComboBox_SelectedIndexChanged` reads the selected index of `cbbDeviceName` and then unconditionally sets `cbbBlock.Visible = false`. The handler also fires when Load selects the saved device, so the box is hidden before the form shows and nothing ever makes it visible again. Its value is still saved on OK, but the user cannot set it. The fix is to make visibility depend on the chosen device. The combo's items follow `CardReaderTypeEnum` in order, so I can compare the index directly against `MW_RF_EYE_U010_GZ` and `MW_URF_R330`, which are the readers that read and write a block. That is simpler than mapping item text back to the enum.

This depends on the item order matching the enum. If items are ever reordered or filtered, the index comparison breaks, and the population code probably needs a look to confirm the order. An index of -1 with no selection correctly leaves the box hidden. Saving on OK stays the same either way. A test should pin down three things: the box is visible for those two reader types, it is hidden for the others, and it is already correct right after Load.